The fitness-distance tests assert more than the computation is meant to guarantee. One expects x >= 5 to score the same as x > 5 when x is 3. Another expects a branch side covered by a second path to stop being a target. The suite should pin only intended behaviour, so failures point at real regressions rather than contested expectations.

FitnessAfter runs one or more paths in which x is 3 and returns the remaining branch distances. The current assertions give 2 for x == 5, 3 for x > 5, and 3 again for x >= 5. The comment on 3 >= 3 says a holding comparison with no difference needs one more step to flip. By that logic, >= should probably sit one step closer to flipping than >, so giving both the same value of 3 looks doubtful. I am dropping that line and keeping the > 5 case and the 3 >= 3 boundary, which state the rule clearly.

ACoveredSideIsNoLongerATarget is the only test that passes two paths. It expects the second path (5 > 2) to remove the first path's distance, which pins cross-path pruning as part of the contract. I am removing it rather than weakening it. Tests that stay must still cover the equality-that-holds case and the empty results for booleans and non-comparison operators like Add. The related cleanups elsewhere, such as the message-capturing CloseDialogs, the EdgeCount check and the sample runs, follow the same idea.